In StatsPanel, the local variables holding the position computed along the game-over path are named after "Melsavel", yet they position ZennoroGameObject. That misleads anyone reading or editing the code. The names should match the object they actually move, with behaviour left exactly as it is.

The update code takes a point from iTween.PointOnPath along GameOverPanel.LocalPathPoints at lerpAmount, which is capped at 1f. It converts that point to world space with GreenHillGameObject's localToWorldMatrix, shifts x by -30f, and assigns the result to ZennoroGameObject. After that it nudges y by 0.05f. The intermediate variables are named localMelsavelPos and melsavelPos, but nothing in this code touches a Melsavel object, so the names are simply wrong. That looks like a copy from similar code for another character.

I'll rename both variables to localZennoroPos and zennoroPos. Both are method locals, so no other file or caller needs to change. I'll leave the arithmetic, the offsets and the assignment order untouched. A quick check should confirm that ZennoroGameObject ends up at the same world position as before at a few lerpAmount values, including the clamped 1f case. A behavioural test adds little beyond that.